Several UI windows carry misspelled identifiers. In the five-star goods window, the array of item-quality background sprites is spelled "quanlity". Other windows and the helper have the same kind of slip: "Reaward", "Cheak", "Addion", "Cout", "Positons" and a doubled "SetShowSetShow" method name. These misspellings make the code harder to search and read, and new code tends to copy them. The goal is correctly spelled names throughout, with no change in behaviour. Every panel should still find the same child objects and show the same sprites, counts and buttons as it does now.

In this window the quality backgrounds live in the field quanlityofgoods, a four-element UISprite array. Each element is bound to the "bg_lv" child under Items/Item01 through Item04. The reset loop sets every element back to "Goods_white". When a reward is placed in a slot, the element's sprite is set from GoodsManager.GetLevelIconName(obj.Quality). The name is simply "quality" misspelled. Nothing depends on the spelling at runtime, because the scene lookups use the child path strings, not the field name.

I'm renaming it to qualityofgoods. I'm keeping the rest of the name as it is, lowercase "ofgoods", so that it still sits alongside its siblings goods and goodsCount. Moving the whole class to a different naming convention would be a broader, noisier change. I'm also leaving the class name FiveStartsGoodCompent alone. It is misspelled too, but a class name can be referenced from prefabs, scene data or reflection, so renaming it carries risk that a field rename does not. Any such change belongs in its own careful pass.

The field is private by default, so every use should be inside this class: the declaration, the four assignments, the reset loop and the reward-placement line. I still need to check the whole file, and grep the project, for any stray reference. The same sweep covers other files. In Festival, m_Reaward becomes m_Reward and CheakGoodNum becomes CheckGoodNum. In Helper, AddionStringBase and the public GetAddionString become Addition…; since that method is public, its callers elsewhere need updating and still need a look. In DayGift, rewardCout becomes rewardCount, and the call to SetShowSetShowNormalRewardListIndex becomes SetShowNormalRewardListIndex, which means the method on Chargemoney has to be renamed in the same change. In the reward-effect window, effectPositons becomes effectPositions. Comments that mention the old names get updated too.

None of this changes behaviour, so the real check is that the project compiles with no dangling references. A useful test opens the five-star panel and confirms the quality backgrounds still reset to "Goods_white" and still show the quality icon after a reward is placed. The other touched panels need the same kind of check, for example that the festival reward icon and the day-gift tier buttons still appear as they do today.